The private helper RecurseTraits in the assembler walks an ABC trait tree to build a class-qualified name for a method index. Its parameters are called `value` and `str`, and those names say nothing about what they hold. That makes the recursion hard to follow, because one argument is the index being searched for and the other is the accumulated class-name prefix. The names should describe those roles, and the doc comment should refer to them correctly. The method's behaviour must not change. This is part of a wider naming cleanup across the postprocessor.

RecurseTraits iterates the traits of an IHasTraits object. For a class trait, it builds the qualified name from the incoming string plus the resolved multiname of the instance. If the class's CInit or the instance's IInit equals the target, it returns that name with "cinit" or "iinit" appended. Otherwise it recurses into the classInfo and instanceInfo with the new name as the prefix. For a method trait whose Method matches, it returns the prefix plus the trait name. Null means the index was not found below this object. The problem is only readability. `value` is really the method index being looked up, and `str` is the name prefix built up so far. The local `uint method` is compared against `value` in several places, and that reads ambiguously.

I am renaming `value` to `methodIndex` and `str` to `prefix`. Every use has to change with them: the CInit, IInit and method-trait comparisons, the two recursive calls, the name concatenations, and the summary comment, which currently mentions `str`. The method is private static, so no external callers break. The call site in the same class passes its arguments positionally, so it needs no edit. Other files in the same sweep fix similar names, such as Dissassemble to Disassemble, Interfaceses to Interfaces, and `d` to `indent`. I won't touch the logic here. Making the "name" local clearer or restructuring the duplicated blocks would mix a behaviour risk into a pure rename.

A test should pin down that resolving a known cinit, iinit, and nested method index still produces the same qualified strings, and that an unknown index still yields null.